The helpers that convert a crypto period or a supersession period into a number of days are usable only inside their own class. Other code and tests need the same day counts, including the fallback rules, without copying the mapping. Make them callable from outside the class.

Today GetCryptoPeriodDays and GetSupersessionPeriodDays are private members of the service in the ReceivedKeyProcessorApp.Services namespace. Their comments spell out the rules. Hourly maps to 1 day rather than the enum's 24, and unknown or null crypto durations fall back to 1 day, so later divisions never divide by zero. For supersession, unknown or null rates, and custom rates with units of zero or less, fall back to 30 days. Because the methods are private, any caller outside the class would have to repeat these rules and could drift from them. The simplest fix is to make both methods public, leaving their bodies alone. Moving them into a separate static helper is possible, but it means more churn for no clear gain.

The other callers or tests that will use these methods still need a look. Tests should lock in the fallbacks: Hourly gives 1, a null or unknown crypto duration gives 1, a null or unknown supersession rate gives 30, and a custom rate with zero or negative units gives 30.